Closing and reopening the exchange view leaves earlier rows behind. Destroy only clears the item list, but the view object is kept and Init does not run again, so stale cloned rows stay in the grid. The view should return to a clean state holding just the original template row, ready to be refilled.

Today Destroy only calls itemList.Clear(). Because isDestroy returns false, the view object survives and Init is not rerun. So the cloned row GameObjects under grid.transform are never removed, and the list also loses its reference to the template row. I'm assuming that refill code elsewhere reuses itemList[0] as the template and clones from itemObj, which would mean that after a clear it has nothing to reuse. I still need to check that. Either way the rows on screen and the list stop matching.

My plan is to loop over grid.transform's children and destroy every child that isn't itemObj, then put the template entry, itemList[0], back into the list after clearing it. This is better than clearing the list and letting Init rebuild, because Init isn't called again here. One edge case: if itemList is empty, itemList[0] throws, so I need to confirm the template is always added first. GameObject.Destroy is deferred to the end of the frame, so the doomed rows are still children for the rest of that frame. A test should check that after Destroy only itemObj is left under the grid and itemList holds exactly one entry.